Every button click or one-shot effect from the sound effects manager takes a pooled player, and that player is never returned to the pool. Each new sound grows the pool with another clone. Players whose clip has finished should be handed out again, so the pool stays small.

Today the button sound and the named-effect path both take a GameObject from the pool, set its SoundEffectPlayer's audioAssets to the single asset, and call PlaySound. Nothing ever deactivates that object afterwards. The comment I am writing says Pool.Get hands out inactive objects, which would mean a finished player stays active and is never reused, so the pool keeps cloning. I should still check Pool.Get to confirm that. I don't want a fixed timer based on clip length, because pitch or a replaced clip could make it wrong. A coroutine started on the manager can wait while go.audio.isPlaying is true and then call SetActive(false). That ties the release to the actual playback, and it needs System.Collections for IEnumerator.

One edge case is a clip that never starts playing. The loop then ends on its first check, and the object is deactivated at once, which is fine. A looping clip would hold its player forever, but these one-shots don't loop. The test should play a button and effects, run the loop for a couple of seconds, play the button again, and then assert that the clone count under the manager stays at two rather than growing.